When I add an entry to the dictionary while a filter or search is active and then switch back to "全部" or clear the search, the list no longer shows every entry. The full view should always show the whole dictionary, whatever the filter or search was when I added or edited.

In RefreshDataAfterModification, allEntries is rebuilt only inside the full-load branch. It becomes a copy of filteredEntries after that branch converts the result with ConvertCoreEntriesToLocal. When a modification happens under a search term or a non-"全部" filter, that branch is probably skipped. allEntries then keeps a stale snapshot or, depending on the path, ends up tied to a filtered subset. Clearing the search or picking "全部" then shows an incomplete list. The cache is meant to hold the whole dictionary, so it should not be derived from whatever view happens to be loaded.

So I'm taking the refresh out of the branch. After the filtered results are loaded, I rebuild allEntries unconditionally. I do it by calling CoreDictionaryManagementService.SearchEntries with an empty query and "全部" through CoreEncryptor.InvokeCoreMethod, then passing the result through ConvertCoreEntriesToLocal. This costs an extra full query on filtered refreshes, but it keeps the cache correct. The existing null/empty check on filteredEntries stays as it is.

A test should add entries under a "新增词条" filter and under a "Loft" search. It should then check that "全部" counts every saved entry, and that after btnClear, filteredEntries matches the saved keys exactly.